In the mobile API's financial titles (receivables "R" and payables "P"), a title whose ValorPago is null comes out with Saldo 0, as if it were fully settled. It should show its full Valor as still open. Salespeople on mobile currently see unpaid titles as paid. The balance should treat a missing paid amount as nothing paid. Only a missing Valor should still give 0.

In ConsultaTitulos, Saldo is computed as h.t.Valor - h.t.ValorPago ?? 0. Valor and ValorPago are nullable, so the subtraction is lifted. If either side is null the difference is null, and only then does ?? 0 step in. A title with a Valor but no ValorPago, which is probably the common state for an unpaid title, therefore gets Saldo 0 instead of Valor. The comments near the receivables block and on the method even describe this as "a null difference counts as a settled title." That wording is where the bug shows.

I'll coalesce ValorPago to 0 before subtracting and keep the outer ?? 0 so that a null Valor still yields 0. This is the smallest fix that matches the intended meaning. Coalescing both sides with ?? 0 would not work, since a null Valor would then give 0 less ValorPago instead of 0, and it is less explicit about which null means what. The expression sits inside the query projection, so it has to stay something the query provider can translate; nested coalesces should be fine. Both comments need to be rewritten to state the new rule. Tests should cover Valor 100 with ValorPago null giving 100, with ValorPago 40 giving 60, Valor null giving 0, and both null giving 0. They should check receivables and payables alike, since both go through ConsultaTitulos.